The inverter band decodes Line1AvgFaultTime with the wrong unit. The raw register value at offset 14 is in seconds, but the property reports it as milliseconds. A raw value of 5 should read as five seconds, not five milliseconds, so fault-timing telemetry shows the right duration to users.

At the moment Line1AvgFaultTime reads the 16-bit value at offset 14 and scales it with System.TimeSpan.FromMilliseconds(1.0). Every count is therefore treated as one millisecond. The register is specified in seconds, so the reported duration comes out a thousand times too short. The fix is to change only the scale argument to TimeSpan.FromSeconds(1.0). The GetU16 overload that takes a TimeSpan unit already handles the multiplication, so no new helper or conversion code is needed.

The neighbouring fault-time properties, such as Line1VHighfaultTime at offset 18, also use milliseconds. I'm leaving them alone because only the average-fault time is known to be wrong. They probably deserve a look against the register spec. A test should build a band of this type with the value 5 at offset 14 and assert that Line1AvgFaultTime equals TimeSpan.FromSeconds(5). That pins the unit so a later regeneration or edit can't quietly switch it back to milliseconds.